The `AttributeDataType` enum members are being renamed to descriptive names such as `Bit`, `DateTime`, `Numeric`, `Decimal`, `String`, `FormattedTextValue` and `DictionaryValue`. Code that still uses the old SQL-style names (`bit`, `@int`, `nvarchar`, `uniqueident`, …) no longer compiles. `AttributeValueEF` has to pick its typed value using the new names so the build works again and each type still maps to the right field.

Right now the value getter in `AttributeValueEF<TParent>` switches on `DataType` using lowercase, SQL-flavoured member names. Bit goes to `BitValue` and datetime to `DateTimeValue`. `@int` goes to `NumericValue` and `@decimal` to `DecimalValue`. Both nvarchar and text go to `StringValue`, and uniqueident goes to `DictionaryValueId`. Anything else returns null. Once the enum uses its new names, these arms stop compiling. Other places such as the report models and `CIRelationDAORepository` are moving to names like `Numeric`, `DateTime`, `String` and `Decimal` as well.

I am keeping the same mapping and only changing the names. Bit, DateTime, Numeric and Decimal are direct renames. nvarchar becomes `String`. text becomes `FormattedTextValue`, which still reads `StringValue`. uniqueident becomes `DictionaryValue`, which still reads `DictionaryValueId`. The null default stays. I should still check whether the new enum adds members, such as a separate date type, that this switch would now silently send to null.

A test should set each data type and confirm the getter returns the matching field. It should also confirm that an unmapped type returns null.